The Gantt control's source files carry using directives for namespaces they no longer need, such as design-time, toolbox-icon, tree-list handler, style-format-condition and tooltip namespaces. These create needless coupling to design-time assemblies and clutter. The files should import only what they actually use.

The Gantt control file in the DevExpress.XtraGantt namespace imports DevExpress.Utils.Design, DevExpress.XtraGantt.ToolboxIcons, DevExpress.XtraTreeList.Handler, DevExpress.XtraTreeList.StyleFormatConditions and DevExpress.XtraTreeList.ToolTip. As far as I can tell, nothing in the file's body refers to types from these namespaces any more. Leftover design-time and toolbox-icon imports are the worst of them, because they make the runtime control look dependent on designer code. A companion file in the same namespace also needs its ToolboxIcons import dropped, and its DevExpress.Utils.Design.DataAccess import swapped for DevExpress.XtraTreeList. The swap matters because that file still relies on tree-list types.

I'm only dropping and swapping imports, not changing any code, so behavior stays the same. The risk is that a type or extension method resolves only through one of these namespaces. An attribute like ToolboxBitmap or a designer attribute is the likely case, and I still need to check for those. If one turns up, I'll keep that import or fully qualify the name. The check is a clean build of the Gantt assembly with no new errors, plus the existing tests passing unchanged.